Several test classes each carry their own private copy of a helper that starts the app as a member who logged in before and waits for the dashboard. The copies have drifted. One waits for the "  21. " tile, another waits for "Near Me" and then settles, and a third only settles. Likewise, the helper that holds a QR code up to the scanner is duplicated. Tests should all start from one reliable dashboard state and share one way to show the camera a code, so they behave the same and are cheap to maintain.

In this file a private static Dashboard(int loginId) builds a TestApp for the given login and waits for the DashBoard page. It then asserts, within the phone's wait, that the screen contains "  21. ", meaning the tiles have loaded. It does not settle the phone afterwards. The other test classes have near-identical helpers with different wait conditions, and one of them never waits for tiles at all. Each version is slightly different, so a flaky start in one class can't be fixed once for everyone. The ShowToCamera helper has the same problem: it exists twice as a static helper taking the app.

I'm putting both helpers on TestApp, since they only touch TestApp's own Page and Phone. Dashboard becomes a public static factory with loginId defaulting to 1 and an optional sql passed through to the constructor. ShowToCamera becomes an instance method. For the dashboard condition I keep the "  21. " wait, which means every tile is loaded and so is stricter than "Near Me". I add a Settle after it so the screen is quiet before the first command. I could have put the helper in a shared base class for the tests instead, but the other helpers already live on TestApp and the scanner one needs its members, so the factory fits there.

Here, every call to the private Dashboard becomes TestApp.Dashboard, and the local helper goes away. The sibling files need the same change. That includes the Tile helper, which gains the tile wait it lacked. Tests that relied on "Near Me" appearing earlier still need a look, though waiting for all tiles should only make them steadier. The existing J53, J55, J57 and shopping and request tests pin the behaviour down. They should pass unchanged apart from where they start.